On certain developer machines, admin mode in the options control is on from startup, and it stays on even after it is switched off. This is decided by hard-coded machine names. Admin mode should start off and follow only what ChangeAdminMode is told, so it behaves the same on every machine.

Right now `_isAdminModeActive` is initialised to true when `Environment.MachineName` equals one of two fixed names. `ChangeAdminMode` then ORs those same name checks into the `Enabled` argument. On those hosts, calling it with false never turns admin mode off, and `UpdateButtonStatus` keeps the admin-only buttons enabled. The doc comment describes that quirk. I'll make the field start false, assign `Enabled` directly, and rewrite the comment to say admin mode starts off and follows the passed value. I'm not keeping a configurable allow-list, because the whole point is to stop keying behaviour on the host.

The other options controls carry the same kind of machine-name checks, so I'm clearing them the same way to keep every control consistent. After that, nothing should refer to those names. A search for `MachineName` is worth running to confirm this.

A test should pin down two things:
- A freshly constructed control reports admin mode off.
- `ChangeAdminMode(true)` followed by `ChangeAdminMode(false)` leaves the admin-only buttons disabled, whatever the machine name is.